Logging and measurement calls across the TPR test files pass bare integer casts such as `(DebugModeType)(0)` where an enum member is meant. These are hard to read and easy to get wrong. They should name the intended enum member instead, with behaviour unchanged.

In this file's catch block for the GRQ/id response validation, the exception is written to the debug log with `(DebugModeType)(0)`. That tells a reader nothing about the level being used. The same pattern appears in the configuration-phase test files and in the sequence configuration code. Measurement calls elsewhere also use `(Measurement_Unit)7` and `(Measurement_Unit_Prefix)8`, which become `degC` and `None`.

I'm replacing the cast with `DebugModeType.DEBUG` in every file at once so the style stays consistent. I'm assuming `DEBUG` is the member whose value is 0, and I still need to confirm that in the enum definition. If it isn't 0, this would quietly change which log level is used. The message text, the failed `QITestResult` built afterwards, and its description all stay as they are. No new test is really needed beyond checking that the build passes and that the log output after a forced exception is the same as before.